The game's fixed settings (diamond prices for customizing and changing colour, camera and screen positions, screen ids, store product ids, effect timings, extra-attack unlock objects) live inside the game manager next to its runtime state, such as the current screen and camera movement. That mixes tuning values with behaviour and makes prices or positions hard to find and adjust. These constants should sit in one dedicated settings home, and every script that reads them, including the button actions for saving a customization, should read them from there. Gameplay, prices and alert text must stay exactly as they are.

Right now the button-action script reads its tuning values straight off JuegoManager. When a save is requested and the "AdventuresOfTerapetsPrimeraVezCustomize" key already exists, it compares UsersManager.Player.Fichas against JuegoManager.PrecioDiamantesCustomize. In the else-if branch it compares against JuegoManager.PrecioDiamantesCambiarColor. A shortfall in either branch opens the get-coins alert and logs a Flurry event. The confirmation alert is instantiated at JuegoManager.Customize_Position, and its text gets the customize price put into the #NumeroDiamantes# placeholder. GuardarCustomize then deducts that same price through RestarDiamantes and logs it as "Cuanto" on the GastarDiamantes event.

The problem is about where things live. JuegoManager holds live state like Pantalla and behaviour like MoveCamera and MoveCameraInmediate, and it also holds every price, position, screen id, product id and timing. I want the constants in a separate Configuration class and JuegoManager kept for state and behaviour. The other scripts show the line I'm drawing. Assignments to JuegoManager.Pantalla and calls to JuegoManager.MoveCamera stay on the manager. The values fed into them, such as IntZonaAventura, Aventura_Position and Historia_Position, move to Configuration. Product ids PagoTeraCoins1 to 10 move, and so do TiempoMaxMostrarAttackEffect, TiempoMostrarEffectEstado and the VictoriasBotonesExtraAtake objects.

One option is to leave forwarding properties on JuegoManager so old call sites keep compiling. I'd rather not. That keeps two names for each value and hides which one is canonical, and the point of the move is one home per setting. Switching every reference directly lets the compiler list any site I miss, because each stale JuegoManager.X stops resolving once the member is gone. In this file that means the two price comparisons, the alert position, the placeholder substitution, the deduction and the Flurry amount. Each just gets Configuration in place of JuegoManager. Nothing else in the logic changes: the conditions, the PlayerPrefs key checks, the wrap width of 19 passed to GetTextMultiConString, and the BtnEstasSeguro.tipoSG value all stay as they are.

The main edge case is keeping the values identical, so I must copy them exactly when moving them. The customize price shows up three times in this flow: the affordability check, the number in the alert text, and the amount deducted and logged. If any one of those read a different source, the alert could show one price and charge another. The same applies to EstilosColores, where the colour price is used for both the check and the text. Customize_Position and Color_Position must also keep their vectors, or the alerts will appear off-camera. Member names stay the same, so only the qualifier changes. Further scripts beyond the ones I'm touching probably reference these constants too, so I still need to look through the whole project.

A test should pin the values down. It should check that Configuration.PrecioDiamantesCustomize and PrecioDiamantesCambiarColor equal the old prices and that the positions and screen ids match the old ones. For behaviour: with the first-time key set and a balance just below the customize price, the alert opens and no diamonds are taken. With enough diamonds, the confirmation text shows the price and GuardarCustomize deducts exactly that amount. Without the key, no diamonds are deducted.